Form posts whose bodies contain non-ASCII text are not read correctly. Content-Length counts bytes, but multi-byte UTF-8 characters make the form reader count wrong, so it keeps waiting for more body or mangles values. Form arguments should decode fully and stop exactly at the declared length.

The form branch reads the body in chunks through `stream.ReadBlock` and subtracts the number of characters returned from `remaining`, which starts out as `_contentLength`, a byte count. I am also reworking the stream's read path. It will use a stateful UTF-8 decoder, treat the requested count as bytes to consume, and return the number of characters it produced. For multi-byte input that character count is smaller than the byte count. If I keep subtracting `read`, `remaining` never reaches zero when it should, and the loop asks for bytes beyond the body. So I will subtract the count I requested instead. This assumes `ReadBlock` really consumes that many bytes unless it returns 0, which I still need to confirm against the reader's loop.

There is a second problem with the buffer. Because the decoder carries partial sequences between calls, one call can emit one more character than the bytes it was given. For example, the tail of a four-byte sequence completes a surrogate pair. I will allocate one spare char and cap each request at `buffer.Length - 1`. A test should post a UTF-8 body with multi-byte characters, including ones that straddle the 4096 chunk boundary, and check that the parsed arguments come out intact and that reading stops at Content-Length.